The shell's public methods have unreadable names such as 쯒, 쯚, 쯪 and 쮩. Many unrelated operations share the name 쯒 and differ only by their parameters. When a page calls the shell, a reader cannot tell whether it adds a button, sets the title or opens another page. I want these methods to have descriptive names, with their behaviour unchanged, so that page code is readable and easy to review.

Today GpsPositionsPage calls the shell through opaque overloads. The vehicle and driver buttons are added with 쯚(text, handler, null). The title is pushed with 쯒(string). The vehicle messages view opens through 쯪(identity), and the driver detail opens through another 쯒 overload that takes an identity, an optional date range and null. In the shell class, 쯒 is also the name for showing a page, starting fast refresh and updating the title from a page. Only the argument types tell these apart, which makes callers fragile and hard to read. I am renaming the shell methods by what they do: AddActionButton, SetTitleText, ShowVehicleMessages, ShowDriverDetail, ShowPage, RefreshFastFor, PopPage and so on. I am not adding wrapper methods alongside the old names, because that would leave two names for every operation.

Because this is a rename, every caller has to move in the same change, or the build breaks. That includes this page, the driver detail, vehicle, import and timeline pages, and any other page that calls the shell, which I still need to search for. The arguments stay exactly as they are, including the default date range and the null image. Overload resolution needs checking where two old 쯒 overloads differed only subtly. A compile check plus a quick smoke test of the open-vehicle and open-driver buttons and the title updates should be enough.